When a sample file or a keyword file has stray spaces around its header names, such as "计划, 单元, 关键词" or " 关键词 ", opening it fails with a "未找到列：" message. The expected column names are all there, just padded with spaces. Such files should load normally, with no message, because many CSV exports add spaces after commas.

Both header checks, one in the sample-loading path and one in the keyword-loading path, do the same thing. They read each cell of the first row of dtFile with ToString() and look for that exact string among the values of index. If it isn't there, they show "未找到列：" plus the cell text and stop. A header like " 单元" therefore never matches "单元". The simplest fix is to Trim() the header cell before the ContainsValue lookup in both places. Much of the surrounding code already trims cell text, so this fits. I'd rather do that than loosen the comparison, for example to a Contains or a case-insensitive match, which could accept the wrong column. Whatever later builds column positions from these headers probably needs the trimmed name too. I still need to check whether that code reuses tmp or reads the raw cell again.

The test should use radioButton2 and load a sample file whose header has spaces after the commas. It should assert that no message appears and that dictSample ends up holding exactly "北京旅游攻略". Then it moves to the next step and loads a keyword file whose header is " 关键词 ". There it should assert no message and that textBoxWaiting contains "北京旅游路线\r\n". The test needs System.Collections.Generic so it can read dictSample's type.